In the hit-reaction code, the local holding the target's hit move is named `hm`. That name is cryptic and makes the surrounding reaction logic harder to read. Give it a descriptive name so the play-and-clamp call is clear at a glance, with behavior unchanged.

Right now the target's avatar looks up its move of type `MoveType.Hit` and stores it in `hm`. That value is then used three times in one long `Play` call: as the move, to pick `anims[index]`, and to get the last frame index for the `Math.Clamp` upper bound. The comment above explains that the reaction is cut short to the attacker's remaining frames. Reading `hm` three times in a dense line forces the reader to scroll back to find out what it is, so I want to rename it to `hitMove`.

This is a pure rename of a local variable. The lookup, the `index` selection from `MoveButton.High`, the clamp bounds and the `AdjustStun` call all stay the same. No other code refers to this local, so nothing else needs to change and no new test is needed. Existing hit-reaction tests, if there are any, should keep passing as they are.